In the room-bill window (FormRachunek), the payer's stays are listed with a tick box. Under Mono that box misbehaves. A stay that is already ticked shows as empty, and clicking the box does not reliably toggle it. When it does toggle, recalculating the prepayment can recurse until the stack overflows. Users therefore cannot pick which stays go on the bill, and the prepayment deduction is wrong or the window crashes. Ticking and unticking stays needs to work and show correctly under Mono. The prepayment must be recalculated after each change without the window crashing.

The "zaznacz" column of _tMeldunki is typed int, so a ticked stay holds 1. ZaznaczoneMeldunki picks rows with `is 1`. Under Mono the grid's check box cell only displays and toggles bool values, so a 1 shows as blank. I will make the column bool and change the filter to `is true`. Both have to change together, or the filter finds nothing. The document-browser form loads its "zaznacz" column from a query, so it probably has the same problem there. Its column needs to be replaced with a bool one defaulting to false.

The recursion is a separate problem. CurrentCellDirtyStateChanged calls CommitEdit. That write fires ColumnChanged on the table, which currently calls PrzeliczPrzedplate synchronously. PrzeliczPrzedplate goes through ZaznaczoneMeldunki, which calls _gMeldunki.EndEdit. Under Mono, EndEdit inside a CommitEdit commits the cell again, which raises ColumnChanged again, with no end. I could drop EndEdit from ZaznaczoneMeldunki, but other callers such as "Przenieś" rely on it to flush a pending tick. Instead I will defer the recalculation with BeginInvoke, so it runs after the commit has unwound. The _ladowanie guard stays, and bulk loads still recalculate once afterwards.

A test should open the bill for a payer with a prepaid stay and check that _przedplata starts at the prepayment. It should then click the tick box with real mouse events, pump the message loop, and check that the prepayment is removed and restored as the box toggles. A final step should confirm that the selected stays reach the receipt on a stub fiscal printer.